The in-game HUD that the test scenes build has no floating texts. It lacks the numbers and words that float up in the world when something is hit or picked up, and it lacks each player's gain counter. Game code that reports damage or pickups through that controller has nothing to draw with in the scene, so a test that lets a player's sword hit a boss cannot run. The HUD scene should carry a working floating-text setup: a pool of outlined texts and a counter for each of the two players. That way combat tests can exercise real damage reporting.

The HUD scene builder today sets up the life bars, the counters, the cutscene controller, the dialogue labels, the low-life tints under the canvas, and the death popup. Nothing stands in for the in-game text controller. A fight test, such as a boss taking the player's sword hits, will probably have the damage path ask that controller to spawn a floating number. With no controller, or a controller with empty fields, that call has nothing to use. So I need an InGameTextController under root, not under the canvas, because these texts float in world space rather than on the UI.

The controller pulls from an ObjectPool, so I give it a pool whose prefab is a stub "InGameText". That prefab has to carry everything the spawned text will probably reach for: a TextMesh and a MeshRenderer, a child "Outline" TextMesh for ApplyOutlineText, a TweenScale for the pop, Move, a ColorAnimation, and DisableAfter. I create the UnityEvents on TweenScale and ColorAnimation up front, and I give ColorAnimation two color entries, because the serialized defaults would otherwise be null when code adds listeners or indexes the colors. I use real components rather than mocking the controller, which keeps the actual spawn-and-animate code under test. For the per-player gain counters, player1ValueObject and player2ValueObject, I make inactive objects that each carry a TextMesh and MeshRenderer. They start hidden until a gain shows.

The header comment has to mention the floating texts. The boss test also needs the effect pools, HitParticleSmaller and Explosion, but those belong to that test's own setup and not to this file. A test should pin down that a hit goes through without an exception and that the boss's life drops by the swing's damage. A spawned text should come from the pool and turn itself off afterwards.